The IntegrationController and its nested EaDocument class still name the assessor service type as AlbeTec.Enums.AssessorServiceTypes in every constructor. The shared enums, POCOs, criteria and email types are moving out of the AlbeTec namespaces into BrateNo.Common, and other parts of the codebase already reference the new location. This class needs to use the same enum type, so callers passing the BrateNo.Common version compile and the project builds against a single definition. The controller's behaviour must not change.

Right now IntegrationController has four public constructors: one takes a list of Document, one a single Document, one a document ID and one a list of IDs. Each also takes an assessorServiceType typed as AlbeTec.Enums.AssessorServiceTypes. Each builds _documents as a list of EaDocument and passes the enum through to the EaDocument constructor. That constructor uses the same fully qualified AlbeTec type and hands it to CreateFieldsNotification. The type is written out in full in every signature, so a namespace import alone won't move it over. Every occurrence has to be rewritten.

The fix is a straight rename of the qualifier to BrateNo.Common.Enums.AssessorServiceTypes in all five signatures. I could add an import and shorten the names. But the sibling files keep the fully qualified form in signatures, as in LayoutSelectionForm and GetBookType, so I'll keep it here too. That keeps the change mechanical and easy to review. I won't add a type alias or a conversion overload that keeps the old AlbeTec type alive, because the point is to stop depending on it. Nothing in the constructor bodies changes. The document loading through ServerDataDC and the EaDocument construction stay exactly as they are.

One thing still needs a look. CreateFieldsNotification, and anything else in the file that takes or compares this enum, probably declares its parameter with the old type. If so, it has to move too, or the call from EaDocument's constructor won't compile. I also need to check every caller of these constructors. I'll confirm the new enum keeps the same member names and underlying values, so any stored or compared values mean the same thing. No new behaviour needs a test, but a build plus an existing integration path for each constructor overload should show that documents are still created with the right service type.